When the player crosses into a neighbouring block and the level shifts, enemies stay listed under the block they started in instead of moving with their block, so they are lost or attributed to the wrong place. Vertical moves also step the level's block coordinates the wrong way for UP and DOWN, unlike the x convention. Both break level continuity as the player explores.

When the grid shifts, the routine that moves one block's contents into another reparents each item under dest.ItemBox and appends it to dest.Items. It never touches Enemies, so the enemy list stays with the source block, which then probably gets released or regenerated. The simplest fix is to hand source.Enemies to dest and give source a new empty List<EnemyMovement>. A plain copy would leave both blocks sharing one list, so anything later done to the source block would also change the destination's enemies. The enemy objects themselves probably need no reparenting, since they are not under ItemBox, but that is worth a look.

In the shift coroutine, UP adds 1 to every BlockIndicies y and DOWN subtracts 1, while RIGHT subtracts from x. The comment on RIGHT even calls it the opposite of UP. Block coordinates likely treat y the way they treat x, so I am swapping the signs: UP decreases y, DOWN increases it. The RIGHT comment then needs rewording to say it matches UP. A test should pin down that moving UP lowers the centre's y by one and moving DOWN restores it, and that the number of active enemies across CurrentLevel stays the same through a shift.